In the tap scene, the left wall obstacle spawns in the wrong horizontal spot. It is not a mirror image of the right wall, so the left side's playable gap differs from the right. Both walls should sit symmetrically at the screen edges.

Right now the left wall's x position is (-screenWidth - wallObstacleWidth / 2) / 2, where wallObstacleWidth is the RectTransform width divided by 100 to get world units. Halving the wall width inside the offset means the centre sits only a quarter of a wall width past the screen edge. The existing comment even admits the two sides are not symmetric. With screenWidth 10 and a wall of 1, the centre lands at -5.25 instead of -5.5, so a quarter of the wall hangs into the play area, a different amount than on the right. The fix is to use the full width, (-screenWidth - wallObstacleWidth) / 2, which puts the wall's inner edge at -screenWidth / 2. I'll replace the misleading comment with that worked example.

I should check that the right wall code really uses (screenWidth + wallObstacleWidth) / 2, so the two match exactly. A test should pin the left centre at -5.5 for width 10 and wall 1, and show it equals the negated right-wall x. The y of screenHeigh / 2 stays as is.